The year (nendo) checklist does not keep the Execute button in sync with what is checked. After checking or unchecking a year, the button can stay enabled with nothing checked, or stay disabled when a year is checked. It should be enabled exactly when at least one year is checked.

Right now the only place btnExecute.Enabled is set is in lstNendo_SelectedIndexChanged_1. There, the handler returns early when it decides nothing usable is selected, and otherwise enables the button. That handler reacts to selection, not to the check state. So toggling a checkbox does not reliably update the button. I want to hook lstNendo.ItemCheck in the designer wiring next to the other list events and recompute the button state there.

The catch with ItemCheck is that it fires before the checked collection updates. CheckedItems.Count still reflects the old state. So I take that count, subtract one if e.CurrentValue was not Unchecked, and add one if e.NewValue is not Unchecked. Indeterminate counts as checked, which matches how CheckedItems treats it, though I should double-check that. The selection handler stays as it is, and it still needs a look for whether it fights this. Tests should cover: checking the first item enables the button, unchecking the last one disables it, and unchecking one of several keeps it enabled.